The ticket entry points that return a Base64 image or Base64 XML ticket (printType 3) do not work properly. They never record the printer they were given, so no printer model is found when the ticket face is laid out, and the printer DPI cannot be read. The organ details on the ticket are also wrong: the code looks up the venue's organ and passes it, together with the print organ, in an order that does not match what the drawing routines probably expect. Both entry points should produce a ticket for the named printer and show the organ that actually sold the order.

Both single-ticket entry points, the XML one and the one near it that also fills the print organ and card type itself, build their own lookup lists. These are tb_SysOrganList, tb_SysBaseCodeList and a new UserPrinters. The printer list in that UserPrinters is left empty, and the doc comment says so: the matched printer model is null. Later the shared layout code sets currentDocument.PrinterDpi from printerModel.PrinterDpi. With no printer to match, that read has nothing behind it. These paths probably fail with a null reference before any ticket is produced.

The smallest fix that fits how these entry points already work is to seed the list the same way they seed the organ list: with just the one thing passed in. I plan to add a single PrinterModel whose PrinterName is the printerName argument, in both places where UserPrinters is created. I am not setting a DPI, so the model keeps whatever default PrinterModel has. I still need to check that the lookup which produces printerModel matches on PrinterName, so this entry is really the one found. I also need to check that the default DPI gives sensible output. Another option is to guard the PrinterDpi read against null, but that would only hide a missing printer and leave the document with no DPI. It is better for the printer to exist.

The second problem is the organ passed to DrawDocument and DrawDocumentWeb. Today the code looks up venueOrgan using venueMode.F_OrganId and calls the routines with printOrgan first and venueOrgan second. The comment next to the ticket-code logic says the barcode type and show status follow the order. I read the drawing routines' first organ parameter as probably being the selling organ and the second as the print organ, so the current call has the arguments in the wrong order and uses the wrong organ. I will look up saleOrgan using morder.F_SaleOrganId and pass saleOrgan first and printOrgan second, in both the DrawDocument and DrawDocumentWeb calls. Before relying on this I must confirm the parameter names and order in those two methods.

The edge cases come from the trimmed lists. In these entry points tb_SysOrganList holds only the single print organ. So printOrgan is null if printUser.F_OrganId does not match it, and saleOrgan is null unless the order was sold by that same organ. That is the same limit the old venue lookup had, and I will reword the existing comment to describe the sale organ. The drawing code probably already copes with a null organ, since venueOrgan could be null before, but I should look at how it uses the first organ argument to be sure. The card-type fallback, which picks code 1 under parent 67 when orderf_CardType is null, stays as it is.

The callers of the full-list path get the same organ change, because both draw calls are updated. Anyone who saw the venue organ's details on tickets before will now see the selling organ's details. That is what the order-driven comment intends, but it is a visible change and should be noted. The doc comment on the XML entry point also needs updating: it should say the printer list holds the named printer at its default DPI.

A test should call the Base64 XML entry point with a printer name and a minimal order. It should check that no exception is thrown and that the resulting document's DPI equals the PrinterModel default. A second test should give an order whose F_SaleOrganId equals the print organ's F_Id and check that the sale organ's data, not the venue organ's, reaches the drawn ticket. A third test should use a different F_SaleOrganId and confirm the ticket still renders when saleOrgan is null.